Our jagged lookup tables are built in many different ways: several one-off builder methods that each loop over rows, and Enumerable.Repeat calls that put one shared array into every row. The shared-row case means writing to one row can silently change every row. I want every such table built the same way, with each row its own array and the same contents as today.

In this file, chr_ptn_tbl is built by chr_ptn_tbl_make(111), which gives each of 111 rows a fresh short[16] holding 0 to 15. dam_cen_tbl uses make_short_rows(6, 2), which gives six zeroed pairs. Elsewhere make_short_rows, snow_map_make and make_multi_array do the same job with small differences. Several tables use Enumerable.Repeat(new short[5], 256) and similar calls, and those store one array reference 256 times, so the rows are aliased. A generic fill_rows already exists and puchi_trust_data_tbl uses it. The fix is to route every table through fill_rows, with fill_tbl for flat arrays and filled template rows, and then delete the one-off builders. I keep chr_ptn_idx_tbl_make, because its rows are not copies of one template.

This only works if fill_rows copies the template into each row instead of sharing it. It probably does, but I still need to check. I also need to confirm that no other code calls make_short_rows or make_multi_array before I delete them. Zero-length templates such as map_over_ptn_tbl should still give empty rows. A test should check row counts and contents, for example that every chr_ptn_tbl row holds 0 to 15 and that the -1 defaults are there. It should also write to one row and check that the other rows do not change.